Pressing a MUTE_TOGGLE button on the SW42 module does not reliably flip mute. The toggle reacts to both the press and the release of the digital input, so one button press probably toggles twice and leaves mute where it was. A single press of MUTE_TOGGLE for output 1 or 2 should flip that output's mute exactly once.

Today both MUTE_TOGGLE[1] and MUTE_TOGGLE[2] are registered on OnDigitalChange with MUTE_TOGGLE_OnChange_6. That handler therefore runs on the rising edge and again on the falling edge. For a toggle that is wrong. A press-and-release, which is what a touch panel button or the host's bare-name Press does, probably sends two toggles that cancel out. Unlike MUTE and MUTE_ON, which are driven by their value, a toggle only makes sense on the push. So I am moving the registration to OnDigitalPush and renaming the handler to MUTE_TOGGLE_OnPush_6. I am not adding a check for the input's value inside a change handler, because the push event already expresses that intent.

The handler body, in the other part of this partial class, has to be renamed to match. It probably should not depend on the signal's value any more. A test should load the module, press MUTE_TOGGLE[1] once and check that the device's mute for that output and MUTE_F[1] flip. A second press should flip them back, and output 2 should stay untouched.